Two problems in the SEFAZ integration need fixing. First, when the distribution query (NFe and CTe) answers with no documents but an ultNSU ahead of the NSU asked for, that NSU is thrown away. This happens with documents received over 90 days ago, which SEFAZ no longer returns. The next run then repeats the same query. The newer NSU should be kept so later runs resume from it. Second, manifestação events report success based on the batch status 128. A batch can be processed while the event inside it is refused, for example by deadline (596). The result should reflect the event's own cStat. The tests should cover both cases.

In both NFeServiceLote and CTeServiceLote the paging loop leaves as soon as a reply has zero documents. UltimoNsuAlcancado is only set after a page has been stored and ultNSU has moved past nsuAtual, so an empty reply leaves it at the starting NSU. With a 137 that carries a higher ultNSU, for instance when the only pending document is older than 90 days and is not sent, the caller keeps the old NSU and asks the same range again forever. I want the empty-reply branch to record Math.Max(nsuAtual, UltNsu ?? nsuAtual) before breaking. Max keeps a lower or missing ultNSU from ever moving the marker backwards. The existing "UltNsu <= nsuAtual" guard stays as it is for the non-empty path.

The manifestação parser loops over the cStat nodes and stops at the first 135, 573 or 128. The batch-level 128 comes before the event-level cStat, so the loop always stops there and reports "128". A 596 (out of deadline) on the event is then treated as if it went through. I drop 128 from the stop set. The loop then reaches the event's 135 or 573, or falls through and keeps the last pair, which is the event's refusal code. A reply that holds only the 128 still keeps it, because it is the last pair read. I still need to check how Sucesso is derived from the cStat, so that a 128 alone does not count as success by accident.

For tests, the NFe case makes the 0053 fake document's file 100 days old. The local SEFAZ stub should then answer 137 with ultNSU 53, and the call from 52 must report 53. The CTe test does the same with NSU 4 from 3. In the manifestação test the ciência should now assert "135" instead of "128". I add a case with a 2024 key, built by swapping the year/month part of the key. The stub presumably answers it with a processed batch and a 596 event, and the test asserts Sucesso false and CStat "596". The repeated ciência returning 573 must still count as success.

The stub side probably also needs to handle the aged files and the old-key 596, and I will look at it alongside. Separately, DanfseService formats 14-character documents with Convert.ToUInt64, which throws on the new alphanumeric CNPJs. I will check for all zeros by character instead, and add a PDF test with a letter-bearing prestador CNPJ.